Logging out from a page inside the ProjectManagementInformationSystem subfolder does not land on the site's login page. The redirect is relative to the current folder, so it points into the subfolder. Logout should reach the root Login.aspx from any page, and the login test should cover this.

The logout handler clears the PMIS_Login cookie and then calls Response.Redirect("Login.aspx"). That is a relative URL, so it resolves against the current page's folder. From a page under ProjectManagementInformationSystem, such as Project_Progress.aspx, it goes to that folder's Login.aspx and not the root one. The existing test only logs out from the top level and checks the URL with EndsWith("/Login.aspx"). That check would also accept a subfolder path, so it cannot catch this.

The fix is to redirect to "~/Login.aspx" so ASP.NET resolves it from the application root. Hard-coding a leading "/" would break if the site is not hosted at the root. In the test, before posting back $ctl00$btnLogout, I first open ProjectManagementInformationSystem/Project_Progress.aspx. I then assert the URL equals "/Login.aspx" exactly, which probably matches the path form that Browser.Url reports. The later checks stay as they are: the cookie is gone, and DashBoard.aspx sends the user back to login.